When saving fails because of a connection error, the Abort/Retry/Ignore dialog shows the generic save-failure headline and then the connection-error text beneath it, which repeats itself. The connection-error text should be the whole message, so the user sees one clear statement that the failure happened online.

In the default branch of the save-error dialog I set the buttons to AbortRetryIgnore, start msg with lManager.GetText(595), and append a detail. The detail comes from the alternative message first, then from the raw error message when showErrMsg is set, and otherwise from GetErrorMessageByID for saveError.Code. For EError.ConnectionError the text for that code is the same as the headline except for an "(ONLINE)" marker, so the dialog says the same thing twice. The language text itself probably needs a look in the other changed files.

I keep the existing detail order and special-case only ConnectionError. For that code I use GetErrorMessageByID as the headline, and in the fallback branch I skip appending it again. I don't change the detail logic more broadly. If an alternative message or showErrMsg applies, that detail is still appended after the connection headline, which is intended. A test should check that a ConnectionError with no alternative message and showErrMsg off produces the code text once with no 595 text. It should also check that other codes keep the 595 headline followed by their code text.